The text status report that the commands return never says when the ninja is rotated. Spin from physics goes unseen, so a leftover tumble after a reset or restart cannot be caught. The report should say when the ninja is turned, and by how many degrees.

Right now the status lists score, coins, the timer ring with the game state, and what lies ahead. Nothing reflects the player's rotation. The host physics will now spin bodies about z from angularVelocity.z, and the reset in GameManager clears angularVelocity along with velocity. I want a status line that shows whether that reset holds. I read gm.player.transform.localRotation and report only when turn.z is nonzero, so the usual upright output stays unchanged. The angle comes from 2·Atan2(z, w) in degrees, formatted "0" with the invariant culture. That matches how the host physics encodes a pure z rotation, and it keeps the sign, which an acos-based angle would lose.

The edge case is rotation about any axis other than z. This only looks at z, which fits what the physics produces. The test should step off, reach READY, then after "wait 1" assert that "turned" is absent. If the reset misses angularVelocity, the ninja keeps spinning and the line appears.